When a class has no students yet, importing a responses file that holds only the answer-key line and then generating reports does not produce clean results. The report summary should show zeros, so a teacher can set up a class before any student responses arrive.

In the import path, every line of the file goes into fileLines, and idArray is sized as fileLines.Count() - 1. A file with no lines at all would make that size negative. Any line after the header has to start with an integer ID. A blank line splits to one empty field and fails the conversion, even though readResponses skips blank lines. I want the import to leave out blank lines and never size idArray below zero, so a header-only file passes with no students. Report generation then runs over zero students. The averages and other summary figures probably divide by the student count, so I still need to check that code and make it report 0 rather than an error or NaN.

For the test, I'm extending the existing report test rather than adding a new fixture. It sets up the roster with Book.Roster(3, 4, null), imports just "Key,A,B,C\n", and clicks btnGenerateReports. It then asserts that Sheet6 cells (6,3), (8,3) and (9,3) are all 0.0. That ties the outcome to concrete numeric values, so it fails on an exception, on an empty cell or on NaN.